Several user-configuration operations don't do what they should. Saving a shorter list of paired tags leaves the omitted cards still paired to the user. Deleting the currently selected user leaves that user recorded as the selection. When the lock-time value is missing from an existing configuration, the lock time reads as 0 instead of the documented default of 5. Creating a registry subkey also leaves a handle open each time.

Saving a tag list should replace the stored tags without touching the user's password. Deleting the selected user should clear the selection. A missing lock time should read as 5.

When a user's tags are saved, the current code collects the old tags with GetListSub(source), which returns subkeys. The tags are actually stored as values under the user's key, each named by a 16-digit tag id. So the old-tag list comes back empty and nothing gets deleted, which is why a shorter list never unpairs anything. I'll enumerate values with GetListValues instead. The same key also holds the password and other state, so I'll keep only names of length 16 and delete those. Deleting every value would wipe the password. Both SetIlutonTagConfiguare overloads share this block, so both need the fix.

In DeleteUserConfiguare, assigning SIDSelected = "" does nothing because the property setter ignores empty values. The selection then survives the deletion. I don't want to change the setter's behaviour for every other caller, so here I'll write the empty string straight to SIDSelectedKey with SetValue.

The lock-time getter already returns 5 when the root key is missing, but not when only the value is missing. GetValue then returns null, and Convert.ToInt32(null) gives 0. A null check that returns 5 makes the code match its comment. In CreateSubKey, the RegistryKey returned by rKey.CreateSubKey is discarded without being closed. I'll close it, with a null-conditional in case the call returns null.

The test should save two tags, then save a list with only the second and check that only 0x5678 remains. Then it should save a list with only the first and check that only 0x1234 remains. Finally it should confirm the password still decrypts to "secret", which shows the length filter spared it. After deletion, the password and selected tag should come back empty.